The camera controller class and its nested types carry a leftover "D" prefix (DGameCameraController, DCameraLayerType, DCamComponentType), which breaks the project's naming convention and makes the controller harder to find and reference. I want the controller and its nested enums renamed without the prefix, and every camera component that uses them updated so the project still compiles and behaves exactly as before.

The territory camera component reaches the controller singleton in several places. OnEnter turns off the C0 layer through SetCameraState. OnExit calls ClearTargeting. The per-frame position check calls NotifyStopCamCoord once the squared distance to the target is under 1.75 and calls NotifyCamCoord while the root has not reached the target. The zoom path adds velocityPos to Dislocation when zoomType is 1. The base DCamComponent uses the controller's nested enum for its eType property and the same singleton for the cloud FX parent camera, ResetDislocation, and the LOCK and IsShipFocusMode checks. All of these go through the prefixed names, so once the controller class is renamed every one of them has to follow or the build fails.

This is a pure rename. Each call site gets the new class and enum names with the same arguments, and I leave the thresholds, conditions and member names such as LOCK and Dislocation alone. The DCamComponent classes keep their prefix for now, since renaming them is a separate step. Other files that reference the controller still need a pass. Serialized references or string lookups by type name also need checking, because the compiler will not catch those. The only real test is a clean compile followed by a quick run showing that entering and exiting territory view and zooming behave as they did before.